When a channel's voice audio is written to the radio, sending stops early whenever the audio has many 0xFF bytes spread over several chunks, even if no chunk is blank. The radio then reads back truncated audio. Writing should send every chunk up to the first one that is entirely 0xFF, so that stored or imported audio reads back unchanged.

In the voice write loop, count255_2 is declared once before the loop over the 0xFF00-byte buffer and is never reset. Each 256-byte chunk adds its 0xFF bytes to a running total, and the loop breaks when that total exceeds 255. So chunks of 200 and then 60 such bytes end sending at the second chunk, although neither is blank. The check is plainly meant to detect a blank chunk, meaning all 256 bytes are 0xFF. With scattered 0xFF bytes, which are common in real audio, the running total trips early. I will reset count255_2 at the start of each chunk, just before the counting loop. The condition count255_2 > 255 can then only be met by a chunk of 256 0xFF bytes. The comments saying the total is never reset need rewriting to match.

A test should write audio with every eighth byte 0xFF for the first 2048 bytes, followed by blank bytes. It should then read the audio back and check that it matches exactly. A second test should round-trip an imported WAV whose last chunk is partly filled.